After a Base user moves a bore's start point on the map, the release covers the new start with ground, but the added ground point gets the wrong elevation. The ground should keep its elevations, so the profile stays true to the surveyed topography.

When no topography point sits exactly at Start.X, StartElevation currently returns 0. AdjustTopographyToCoverAllBorePoints then builds the new start point from StartElevation + GetTopographyHeight(0), so its elevation is just the local ground height, nowhere near the 100 m-scale elevations of its neighbours. I don't want to copy the nearest point's elevation, because heights along the profile vary. Instead, the fallback should be the elevation of height 0, which is any point's Elevation minus its RelativeBorePoint.Y. That value is consistent for every point, and it stays 0 when there is no topography.

The new point should be built from its height, with Elevation set explicitly to StartElevation plus that height. It then sits at the ground's height while matching the datum of the others. I'm probably right that the constructor's third argument is a height, but I still need to check that.

In the existing Base-user test, after UpdateStartPoint shifts the start 5 m west, I'll call the adjustment and assert all three elevations, rounded and in sorted order, as 100, 100, 102.